The task scheduler misbehaves in several ways. A one-time task set more than about 24.8 days ahead fails when it is started, because the timer cannot wait that long. Stopping and restarting a task makes each trigger run it twice. Weekly and monthly tasks can run on a day that is not in their list, and a weekly task with no weekdays selected hangs on start. Each task should run exactly once per trigger, only on its listed days, and accept any start time, however far ahead. A weekly or monthly task with no days listed should simply never run.

Today the scheduling method computes an interval to the next trigger and assigns it straight to timer.Interval. AutoReset is off, so it is a one-shot timer, and Timer_Elapsed disables the timer, calls processNextTime to re-arm it, and then calls Run. System.Timers.Timer cannot take an interval beyond int.MaxValue milliseconds, about 24.8 days, so a trigger further out than that fails to schedule. Start also adds the Elapsed handler every time it is called. After a Stop and a second Start there are two handlers, and each tick runs the task twice.

For the interval, I cap it at int.MaxValue. The other option is a separate long-wait mechanism, but a capped wake is simpler. An early wake then must not count as a trigger. Timer_Elapsed therefore checks whether DateTime.Now has reached CurTigerTime before re-arming, and calls Run only in that case. processNextTime still runs on every wake. On an early wake it probably recomputes the same pending trigger and arms another capped wait, and I still need to confirm that. For the handler, I unsubscribe before subscribing in Start. That keeps a single handler no matter how many restarts there are, without tracking extra state.

The weekly branch calls calTigerTime for the current day even when that weekday is not listed, so today can fire when it shouldn't. Its inner loop steps forward until it finds a listed weekday, and with an empty DayOfWeeks that loop never ends, so Start hangs. The monthly branch has the same first-day problem. Its inner search also runs only while TimeNext is DateTime.MinValue, and because the current day always produced a time, it usually never searches. My fix makes each branch return early when its list is null or empty. I set TimeNext to DateTime.MinValue for any day that is not listed, and the monthly inner loop now always skips to the next listed day. An empty list then means there is no next time, and the task should end up not running. I want to check that the code after the switch handles a MinValue or unset TimeNext that way. A listed day that a given month lacks, such as the 31st, is simply skipped by the day-by-day walk.

One edge case remains. If the timer fires a few milliseconds before CurTigerTime, the due check skips that Run, and the task relies on the re-arm to catch it. That deserves a look.

A test should pin down four things. A task started, stopped and started again with a near one-time trigger runs exactly once. A one-time task 40 days ahead starts and reports isRunning. Weekly and monthly tasks whose only listed day is three days away do not run today but stay running. A weekly task with an empty day list returns from Start promptly and is not running.